In the SeedlingManager code that makes the current plant look at a point and react, the local reaction variable has an unclear abbreviated name. It should get a name that plainly says it is the player's reaction, so the code is easier to read. Behaviour must not change.

The method sets a look-at point, then reads the current plant's position as the player's position. It sets a reaction variable to ReactionEnum.None, and changes it to ReactionEnum.StationLike when the horizontal distance xDistToPlayer is under 10. It then passes that variable to characterReactor.LookAtThenReact. The variable is called lvpReaction, and it is unclear what "lvp" stands for. Since the value is the reaction of the player's plant, I will rename it to playerReaction, which matches the nearby playerPosition and xDistToPlayer.

This is a rename inside one method. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. The three uses are the declaration, the assignment inside the distance check, and the argument to LookAtThenReact. All three must change together so the code still compiles. The threshold, the Lerp weights and autoStopAfterXSeconds stay the same, so no new test is needed. A successful build is enough to confirm the rename is complete.